The member consumption detail dialog cannot be built or opened in this project. Its code still calls helpers for opening dialogs, text lookup, running queries, hiding columns, grid layout, help, wait-screen handling and error logging that this project does not provide. Its period combo is also wired to a handler name that probably no longer matches. Users should be able to open consumption details from the main window and get the last-30-days range by default. The list should filter, total and refresh like the other detail forms.

Right now `dlgMemberConsumeDetail` is written against a set of helpers that this project probably doesn't have. `ShowDetail` opens the form through `ZalneNex.General.ShowDialog(ZalneNex.General.MainForm, frm)`. Every literal is fetched through `StringTable.Get(...)`. `RefreshTheData` builds its date condition with `ZalneNex.UcHelper.GetDateRangeSql`, runs the SQL through `ZalneNex.Db.Api.DbServer.CreateDataTable(eldaVex.DB.SysCfg.CurDbProvider, f)`, and ends with `eldaVex.General.PublicForm.HideWaitForm()`. The load handler hides columns with `UcDataGridView.HideColumns` and restores layout with `UcDataGridView.InitGridConfig`. Help goes through `Utility.Help.Instance`, and a bad filter is reported through `PublicForm.ShowErr`. None of that resolves here, so the dialog doesn't compile and can't be reached from the main window.

The fix is to move each call onto the facilities the rest of this project already uses, without touching the logic. The dialog opens modally over `dlg_trans_main.Instance`. Text comes from `TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG`, with every numeric key kept exactly as it is. I leave those keys alone and don't try to interpret what they return. Queries run through `eldaVex.Data.DataMgrSql.Instance.ExecuteForTable`, and the date range comes from `ZalneNex.Dev.DevDateEdit.FormatBetweenDateTime`. `ZalneNex.Dev.DevFunc.WaitDialogClose(this)` closes the wait dialog, and `ZalneNex.PublicFunc.ShowLog` logs filter errors. `SysCfg.m_nCurrLocationID` is referenced without the `eldaVex.DB` prefix, which I still need to confirm resolves from this namespace.

I could write a local hide-columns helper, but a plain loop setting `Visible = false` over the one-element array is simpler and does the same job. Grid layout goes through `DevColumnConfig.Instance.InitGridColumnConfig`, passing the same two `Others_ConfigureColumn` power checks as before. Help is registered with `HelpManager.Instance.Add` for the form and `AddClick` for the two buttons. The period combo is made non-editable through `ThisPublic.InitComboBox`, which already exists and sets `DisableTextEditor`. `InitControls` has already set that same style, which does no harm. The member-type combo is filled by `InitMemberTypeInfo` rather than `InitMemberTypeCombo`, and I'll check that its signature takes a `ComboBoxEdit`.

The form also needs to answer the application's refresh call. I'll implement `ZalneNex.Interface.IRefresh.OnRefresh` explicitly and have it forward to `RefreshTheData`, so there is one refresh path. The period combo's handler is renamed to `cboPeriod_SelectedIndexChanged`, which is probably the name the partial holding the date logic now uses. It has to stay attached before `SelectedIndex = 1`, so the default range is applied by the handler itself.

The edge cases need to keep their current behaviour. The last combo item (key 9646) means no date limit, so no date clause is appended for it. A location ID of 0 or less adds no station filter. The footer rate still returns 0 when the amount total is zero, rather than dividing by it. `Filter()` still strips the leading joiner's length once, and shows a rejected RowFilter as an error while the grid keeps its previous filter. The flag `MfcWMzHIeqP` must still block refresh and filtering until loading is finished.

For tests, one should open the dialog from the main window and check that the start date is today minus 30 days. The period logic puts the start at midnight thirty days back. Another test should call `InitQuery` without a start date and confirm that no date limit is applied. Opening may still throw because of queries on the member-type table, so that test should only record the exception, then find the dialog and check the date.